The EventTye enum has placeholder members Event0 through Event3, and the HUD, checkpoint code and tests raise and subscribe using those. The names say nothing about what an event is for, so it is hard to tell what a subscriber will hear. Remove the numbered names and have every script use a meaningful group name. Each group must keep its current value.

Today EventTye defines four numbered members, Event0 to Event3, with values 0 to 3. Every descriptive name, such as Scene, Input, Enemy or Level, is an alias of one of them. The doc comment even describes input as "raised as Event1", and HudController subscribes to Event3 and Event0 for level and cinematic events. Because aliases share a value, an event raised under one name is heard under any name in its group. I will make the first descriptive member of each group the anchor: Scene = 0, Input = 1, Enemy = 2, Level = 3. The rest of each group aliases those. That keeps every value the same, so existing subscriptions and triggers still meet. I drop the numbered names entirely rather than keeping them as aliases, because leaving them would let the vague usage continue.

Every reference to EventN has to change. Event3 becomes Level, Event0 becomes Scene and Event1 becomes Input in HudController's Subscribe and UnSubscribe pairs, in CheckPoint's trigger, and in the HUD's doc comment. Other scripts may still use the old names and need a search. The tests can no longer compare against Event1 and so on. They should assert each group's integer value (0, 1, 2, 3), so the grouping itself is what gets pinned down. The cross-alias trigger test, where Input and Controls are both heard by a UserInput subscriber, should keep passing.